When hosting over Steam relay, players who have left are normally pruned from the lobby once their entry goes stale. If the lobby service briefly fails to return the lobby, that pruning stops for good, and departed players stay in the lobby. That shows wrong player counts and can keep the lobby full. After the service recovers, stale players should be removed again without the host having to restart.

The host probably runs a periodic task that fetches its lobby and removes players whose LastUpdated is too old. When the fetch fails, for example because the service cannot find the lobby id, the exception likely ends that loop or clears the host's reference to the lobby. Every later tick then skips cleanup. The right behaviour is to treat a failed fetch as transient: log it, keep the lobby id and try again on the next tick. Recreating the lobby is not an option because it would change the join code that players use. I still need to check where the host catches lobby exceptions and whether the heartbeat and the cleanup share state that a failure resets.

The test starts a SteamRelay host and finds its lobby in the fake LobbyService by join code. It breaks the lookup by changing the lobby's Id, adds a player with a LastUpdated five minutes old, and steps the engine for up to 20 one-second steps. It then restores the Id, steps up to 60 more, and asserts the stale player is gone. Both loops exit as soon as the player has been removed. The host's own entry must survive cleanup.